In the Player's weapon-input handling, each WASD branch calls Use_Item with a local copy of the current weapon name. The copy is taken just before the key checks, and a comment explains it. The copy adds nothing, so I want that code simplified and the comment removed. Behaviour must not change: every direction should still pass the current weapon name to Use_Item.

Right now, when useWeapon is true, Update copies nowWeaponName into a local nowkey, then checks W, A, S and D in an else-if chain. The matching branch sets inputKey. For A and D it also switches which hand renderer is enabled. Then it calls playmanager.Use_Item(nowkey). The comment claims the copy ensures every direction passes the same name. But the copy is taken in the same frame, right before one branch runs, and nothing between the copy and the call appears to reassign nowWeaponName. So passing nowWeaponName directly gives the same value. I will drop the local and the comment.

This goes with similar tidying in PlayManager. There, `this` replaces GetComponent<PlayManager>(), redundant casts and temporaries are removed, and a cached progressAnim is used. The only thing to check is that setting inputKey or toggling the renderers cannot change nowWeaponName before Use_Item runs. Those are plain field and renderer assignments, so it probably cannot. A test should confirm that each of W, A, S and D still calls Use_Item with the current weapon name and sets the right inputKey.